The 2.14 insured-person screen of the D112 declaration fetches every fixed text through a lookup class with an unreadable, unclear name. That covers names given to added E3 sections, the yes/no values written to the declaration, the enum prefix for section C, validation messages and error-dialog titles. Nobody can tell from the code which dictionary a text comes from, and the 2.08, 2.13 and 2.21 screens have the same problem. Texts should come from a clearly named shared text dictionary, keeping the same keys. Saved declarations, validation and messages must not change.

Today this control gets every constant string through sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(key), with a numeric key. The calls do very different jobs. Key 274612 formats the Name of each extra UC_112_AsiguratE3_2_14, and 274660 is the Name used to leave the template control out when E3 data is collected. Keys 45070 and 125026 are the two values written to asigCI and asigSO, and 45070 alone goes to asigExc. Key 22688 is the "no choice" value checked against cmbAsigScu and cboNormaZilnica. Key 256914 is the prefix joined to ddlC_1's value before Enum.Parse into Int_asigTypeCSType. The rest are messages: 274702 for empty required fields, 274738, 274894, 275074, 275230 and 275406 for the combos and A_11, 275534 and 275610 for the EduSalExceptions on empty grids, 229972 and 275772 for the save confirmation, and 4156 and 275842 for the error dialogs.

The logic is fine. The problem is that the lookup's name is unclear, so anyone reading the validation or the XML mapping cannot tell where these texts live. The same class is used in the 2.08, 2.13 and 2.21 screens, so I want all of them on WinSalTexts.Dictionar.GetText together. Otherwise the versions would disagree on how they read the same keys.

I could put the literal strings inline, since most call sites only need one fixed value. I am not doing that. Several of these texts are data, not labels. They are compared against control names, used to build enum member names, and written into the declaration, so an inline copy that drifts by one character would break behaviour without any warning. The 2.21 screen's comment also says it reuses the 2.14 screen's keys for the same places, so the keys themselves are the shared contract. The lowest-risk change keeps every key number and only replaces the lookup with the named dictionary. I will not decode or restate what any key holds. I probably need to confirm that GetText returns exactly what the old call returned for each key, including format placeholders and letter case.

The edge cases come from the data-bearing keys. The text formatted from 274612 must never equal 274660. Otherwise an added E3 control would be skipped in ReadFormData_E3. The enum prefix from 256914 plus the combo value must still name a real member, or Enum.Parse throws an ArgumentException, which the general catch wraps with 275842 and logs. The "no choice" comparison with 22688 decides whether asigScu becomes null. A different value there would change the saved XML without any error. asigExc must still be null when its box is unchecked, not the 125026 value. The cboTipSalariat check and the parent-cast behaviour stay as they are.

This file also needs the using directive or assembly reference that makes WinSalTexts visible. The sibling screens for 2.08, 2.13 and 2.21 change the same way, including comments that quote the old expression in 2.13 and 2.21. Any remaining callers in other files still need a check before the old class can be dropped.

A test should compare the new lookup against the old one for every key used here, including 274612 after formatting with a sample index. On the screen side, it should fill the control, call ReadFormData, and check that asigCI, asigSO, asigExc and asigScu match the checkbox and combo states. It should check that only non-template E3 controls are gathered, that C_1 parses for each combo value, and that empty required fields produce the 274702 message on the right controls.